Running the layout generator twice with the same name and folder gives a broken result. The text file gets the new lines added after the old ones, and re-zipping into an existing archive does not cleanly replace the earlier entry. A first table with no rows makes any header or footer throw, so nothing is written. In csv output, a value containing a comma or a quote splits or corrupts the record. A constant default value containing braces is mangled. Each run should produce a fresh, well-formed file and zip, even when there is no data.

Right now CrearArchivo opens its StreamWriter with the append flag set to true. If a file with that name is already in the folder, the new run's header, body and footer lines go after the old content. GenerarLayoutEncriptar then zips that file with zip.AddFile(rutaArchivo, "/"). When the zip already holds an entry with that name, AddFile probably complains about the duplicate instead of replacing it. So a repeated run either stops with an error or ships stale, doubled data. I'll set the append flag to false so the file is recreated, and switch to zip.UpdateFile so an existing entry is replaced and a missing one is added. The test that calls GenerarLayoutEncriptar twice should still find just z.csv and z.zip. The empty-layout test should now get two lines on the second call, not four.

The header and footer blocks all pass tabla.Rows[0], so an empty first table throws on the first header or footer it tries to write. I could skip headers and footers when there are no rows, but that drops lines a layout asks for, such as constant headers and totals that are just zero. Instead I'll work out the row once as primeraFila. It is Rows[0] when rows exist, or tabla.NewRow() when they don't. A detached new row has the table's columns with DBNull values, so column lookups should give empty values rather than throwing. I should check that Etc.ODatoFila handles DBNull the way I expect. NewRow does not add the row to the table, so the body loop still writes nothing for an empty table. The comment that warns about the throw has to be reworded to describe the fallback.

For csv, column values are padded and cut to TamanoColumna and then joined with commas. A value that itself contains a comma adds a field, and a bare quote confuses readers. I'll quote such a value, after it has been fitted to width, by wrapping it in double quotes and doubling any inner quotes. The result can be wider than the column, but fixed width does not mean much inside a csv field. I'll only do this when csv is true, so txt output stays byte-for-byte the same. Values without a comma or a quote are left alone, so existing csv output does not change for ordinary data.

The datoDefault branch runs item.CaracterDefault through string.Format with no arguments, twice. That does nothing useful. It throws if the constant contains an unmatched brace, and it turns doubled braces into single ones. Passing CaracterDefault straight through keeps constants exactly as written in the layout.

Related to this, SumarCuerpo in the functions file moves from float to decimal and parses with the current culture, allowing thousands separators. Large footer totals then stop losing digits. This file only consumes the string that comes back, so nothing here depends on the type change. The comment in GenerarLayoutEncriptar about appending also needs to say that the file and its zip entry are replaced.

The tests should pin down these cases. Generating twice leaves one file and one zip entry. Generating twice with an empty layout gives two lines, not four. A complete layout over an empty table writes its initial header, header and footer lines instead of throwing. In csv, a value with a comma and a quote comes out quoted with the quote doubled, while a plain value next to it stays unquoted and padded. The unknown-type field should still contribute only its separator.